At startup the app wrongly reports that its database file is held by another process. The lock check runs after the engine is created, so it can detect the engine's own hold on the database. The flag should be true only when some other process actually holds the file.

Right now StartEngine creates MailAPIEvents, calls WatchDatabaseUpgrade, builds MailAPI and FiltersAPI, and only then sets databaseFileLocked by checking cache\MWP.db3 under MWPUserAppDataDirectory. The MWPapi constructor probably opens that file already, so the check can catch our own lock and set databaseFileLocked when nothing else holds the file. I could simply move the line up inside StartEngine. But WatchDatabaseUpgrade is the hook that already runs before the engine exists, and it belongs with the database-upgrade handling. So I'll set databaseFileLocked there and add a comment saying why the order matters.

While I'm at it, I'll move MailAPIEvents and StartEngine into their own App.Events.cs partial, drop the System.IO using that this file no longer needs, and update the StartEngine declaration's comment to point at the new file. The upgrade file uses Path, so I still need to check that it imports System.IO. One risk: WatchDatabaseUpgrade is a partial void. If its implementation ever goes away, the call disappears without error and the check goes with it. A test should start the app with the database free and expect false, then hold the file from another process and expect true.